The rounding code in the strength-evaluation module wraps every argument to Math.Floor in an explicit (double) cast, even though each expression is already a double. The extra parentheses and casts make the rounding formulas for batch, part and area results, carbonation depth and the GB8170 modifier hard to read and easy to mistype. Please remove these redundant casts so that the formulas read plainly. Every computed value, and the text of every conclusion string, must stay exactly the same, because these numbers are reported results.

This file rounds values all over the place with the same idiom. It multiplies by 10 or 100, adds 0.5001 (or 0.5, 0.0 or 1.0 in a few spots), floors the result, then divides or scales back. In every instance the argument to Math.Floor is wrapped in an outer (double) cast, as in (double) ((x * 10.0) + 0.5001). The operands are already doubles: sd, ave, batchMin, partMinSum, stren, part_ave, part_stren, modifyVal, dbRm, recoverVal, angleModifyVal and dbval. The literals are double too, and in the `ave` line strengthSum is multiplied by 10.0 and divided by (double) areaCount. So each cast is a no-op, and it brings a second layer of parentheses that makes the formulas hard to scan.

The plan is to delete only the outer (double) cast and the pair of parentheses around the argument that goes with it. I'm keeping the inner grouping, such as (sd * 100.0) + 0.5001, because that is how the existing formulas are written and it costs nothing. I'm also keeping the cast on areaCount and on (areaCount - 1). Those casts convert an integer count before the division, but removing them would not change how the division is done, because the other operand is already a double. The cast only goes where its operand is already a double.

I considered folding all these sites into one shared rounding helper, since the code repeats the same pattern many times. I'm not doing it here. The offsets differ: the carbonation average uses +0.5 with a 0.5 step, and GetGB8170ModifyVal uses +0.0 and +1.0 in its even/odd branch. A helper would need several parameters or variants, and that is a riskier change to reported numbers than plain cast removal. Keeping the edit mechanical means the result can be checked line by line as equivalent.

The edge cases are really about making sure nothing moves. Math.Floor has both a double and a decimal overload, so I need each argument to stay typed as double after the cast is gone. I checked this for every site: all of them multiply by a double literal, which forces double arithmetic. Negative inputs, NaN and the 0.5001 bias all behave the same as before, because the expression tree is identical apart from the no-op conversion. Nothing in GetGB8170ModifyVal changes, including the intPart computation that keeps its (int) casts, and the sign * dbval return.

Nothing outside this file should need to change. The method signatures, the virtual members and the properties assigned on batch and part all stay as they are. The conclusion strings that are built with string.Format from BatchStrenVal, BatchStandardDeviation, BatchAve, BatchMin, PartStren, PartSD, PartAve and PartMin keep their format specifiers, so the reported text should come out byte for byte the same. It's probably worth grepping the rest of the project for the same redundant pattern, but that can be a separate pass.

A test should pin down that the rounding results are identical before and after. It should feed values that sit right at the rounding boundaries, like x.x5, x.x4999 and negative values, into the batch and part evaluation paths with _isResultModify and _isResultModify2 both false. It should assert BatchStrenVal, BatchStandardDeviation, PartAve and PartStren, and the carbonation average at half steps. It should also run GetGB8170ModifyVal on inputs that hit both the even and odd branches, and check the exact conclusion strings for a sample batch.